A teacher can attach a web link to an inform, and when they type it without "http://" (for example "www.example.com") it is saved exactly as typed. When a student opens that inform from a notification and taps the link, the app should not fail. The tap can simply do nothing, but the inform detail page with its informs must stay on screen. Today a link like this probably brings the app down, which means a common way of entering a link can crash a parent's or student's app. The case also needs a test.

The inform tests seed the server's rows through the `Sent` helper. It writes the Informs row with an `InformContentJson` that holds only `ContentText`, so no test can attach anything to an inform. The detail page's link handling therefore has no coverage. An attachment of `FileType.Url` whose `FileUrl` has no scheme is the case I expect to fail. Turning "www.example.com" into an absolute URI, or handing it to the platform's open-URL call, probably throws, and that shows up as a fatal exception instead of a quiet no-op. The client-side fix lives in the detail page or its view model, and that code still needs a look to find exactly where the string becomes a URI.

On the test side, I am giving `Sent` an optional `JsonArray files` that goes into the content JSON as `Files`. This is less work than copying the whole row-building block into a new test, and the existing callers stay unchanged. One side effect needs checking. When `files` is null, the serialized content now carries `"Files":null` where the key used to be absent. The client's deserialization has to treat that the same as no files. The existing sign-for tests that go through `Sent` will exercise it.

The new test seeds one Url attachment with the fields the app's own attachments carry: `FileUrl` and `FileName` both "www.example.com", the icon "fileWebPage.png", and `Length` 0. It signs in as student1, brings up the circle, and opens the inform through a NOTIFICATION_OPENED push, which is the same route a real user takes. It waits for `TeachingCircleInformDetailPage` to show the inform's text. A Guid fragment in that text keeps it apart from informs left behind by other tests sharing the store.

The test then finds the row whose `InformId` matches in `InformListView`, taps the label that reads "www.example.com", and pins down three things. The current page is still the same informs page, its description still contains the text, and the screen log shows no "FATAL EXCEPTION". The outcome I am asserting is "nothing happens, and no crash". I am not asserting that the app quietly adds a scheme and opens a browser. A later change that adds "http://" should keep this test passing only if the informs page stays the current page.